The create-2D-property component adds a new property to the model database every time it solves and records its ID, but clearing the component's data never removes those properties. Re-solving a definition therefore leaves stale 2D properties piling up in the model. Clearing should take out exactly the properties the last solve added, using the model's current data store, like the other structure components.

Today ClearData walks mExistData and calls mapStruct2DProps(id, false) on the old m_iModel.m_DB path. It assigns the result to a local and throws it away, so this is only a lookup and nothing leaves the database. SolveInstance meanwhile calls m_DB.Add(p) on every solve, and the comment there admits the stored ID is only for ClearData to "look it up later". Every recompute grows the property table. I will route both ends through ModelStore.Model.Data.Struct2DProps: Add when solving, and a remove-by-ID in ClearData, keeping the same second argument of false. I don't want a second lookup-then-delete step, because the collection can do the removal itself, and keeping Add and remove on one collection keeps them consistent.

The comment in the solve path needs to say the ID is kept so ClearData can remove it again. The hidden ggCreateProp2dSS variant has the same loop and needs the same fix, as do the section and beam components that move to the Data store. A test should solve, clear, and solve again, then check that only one property from this component stays in Struct2DProps.